The host control's method that commits freshly written parameter values is called `J()`. The name says nothing about what the call does, so code in the parameter dialogs is hard to follow and easy to misuse. It should carry a name that states its purpose, and every dialog should call it by that name.

In this dialog, two routines write a batch of values into the host control through `SetValue` and then call `GetHostControl().J()`. In the first routine, that batch ends with the value under `GetString34()` being overwritten with 0. The call comes before the `LayoutCalculator` is built from `h()` and `I()` and before `Redraw`. In the second, it follows the `GetString53()` entries and comes before `Redraw` and `Refresh`. So `J()` is the step that makes the written values take effect, and I am giving it a name that says so: `ApplyValues`. The behaviour stays the same. Only the name changes, and the call order is kept exactly.

The sibling dialog uses the same pattern in its bolt-array and type-info routines, so it needs the same rename. The method itself has to be renamed where it is defined on the host control. I still need to check every other caller of `J()`, and anything that reaches it indirectly, so none keeps the old name. Other one-letter members such as `h()`, `I()` and `A(...)` stay as they are for now. A build catches any call site I miss. An existing test that checks the layout is recomputed after a parameter change should pass unchanged.